The level-type check in the level select screen still uses the goal-type enum. Level data now carries its mechanic as a separate level type. Puzzle levels must still open the puzzle scene and get the puzzle stage panel, and every other level must keep loading the war scene.

Right now LevelSelect compares levelData.type against GeneralGoal_Type.PUZZLE in two places. One is LoadPlayGame, which picks "NaitoPuzzle" over the war scene. The other is the panel setup, which picks the "BG_StagePanel_Puzzle" avatar panel. The level's type field is moving to a dedicated level-type enum, Sys_LevelType, with NONE, NORMAL, PUZZLE and WAR. The goal-type comparison therefore no longer matches what the field holds. R_BattleScreen's LoadPlayGame is being switched the same way. It used to test Level_Type.SINGLE, and it now tests Sys_LevelType.PUZZLE.

I only swap the enum in both comparisons and keep the "PUZZLE versus everything else" shape. NONE, NORMAL and WAR all still fall through to the war scene and the default panel, which matches the existing comment. I am not adding a separate WAR branch, because that would change behavior for NORMAL and NONE. Other uses of GeneralGoal_Type on level types probably need a look too. A test should check that a PUZZLE level loads NaitoPuzzle with the puzzle panel, and that the other types load the war scene.